Two problems in the Android app. First, the pack stock check compares the entered quantity with the gateway's total stock for the material across every plant, so a dealer is shown green for tins that their own plant, 2001, cannot supply. The check should use the stock held at the dealer's plant when that plant holds the pack, and fall back to the total only when the pack is held elsewhere. Second, several pages the app opens modally (check stock, dashboards, order, cart, history and confirmation pages) come up blank or crash instead of showing their native screens. Every such page should render its intended layout without crashing.

The stock check compares the quantity typed on a pack row with a single figure per pack. Today that figure is the material's total at the gateway. The existing assertions encode this: for 0012Q521, pack 210 holds 60 tins and pack 320 holds 64, so 65 on the second row turns amber. For 0057Q554, pack 210 holds 48, so 49 turns amber. The plant the dealer orders from plays no part, so a dealer at plant 2001 can be told that 64 tins of pack 320 are available when only 24 of them are at 2001.

The fix I want works per pack. If the gateway reports stock for the pack at the dealer's plant, 2001, the check uses that plant's figure. If the pack is held only at other plants, the total still counts, so the row does not falsely turn amber. I prefer this to always filtering by plant, because that would show zero for pack 210, which is held only elsewhere, and block orders that can in fact be met. I also prefer it to keeping the total and adding a warning, because the traffic light is the only signal users act on. The dealer's plant probably comes from the signed-in dealer's details. I still need to check where the gateway response exposes plant-level rows and how it keys them, and to make sure a missing plant row is treated as "use the total" rather than as zero.

The expectations follow from that data. On 0012Q521, pack 210 has no stock at 2001, so its total of 60 applies and entering 60 stays green. Pack 320 has 24 tins at 2001 (64 in all), so entering 30 must turn amber; under the old logic 30 against 64 would have passed. On 0057Q554, pack 320 holds 16 at plant 2001, so entering exactly 16 on the second row must be green. That pins down the boundary: equal to the plant stock is acceptable.

The second problem is that modal pages do not reliably get their Android renderers. The set I care about is CheckStock, PSDashboardDetail, DealerDetail, TrackOrder, ProjectSalesOrder, PSOOrderCartPage, ContractorDetail, OrderDetail, OrderMainPage, OrderCartPage, AddTemplatePage, OrderHistoryPage and PSOOrderConfirmationPage. Each should map to its activity-style renderer. Probably some renderer registrations are missing or point at the wrong page type, and some renderers likely inflate a layout or read state too early, which leaves them empty or crashing. I still need to check each renderer's registration and its startup path. The fix belongs in those renderer files, not in the tests.

The test pushes each page modally in turn after signing in. It waits for the loading dialog to clear, then asserts two things: the visible page's renderer is exactly the expected type and its root view group has at least one child; then it pops the page. A renderer that registers but draws nothing should fail on the child-count check, and I attach the renderer name to that message so the failure says which page broke. I also record ActivityHost.Crashes before the loop and assert the count is unchanged afterwards, because a crash on a background thread might not fail the assertion for its own page.

Order matters in one place. The PSO confirmation page clears the signed-in dealer's details, and pages before it, such as OrderDetail, read DealerInfo.dealerCode. So the confirmation page has to be pushed last. OrderDetail needs an order number and dealer code, and AddTemplatePage needs a cart list, so I pass a sample order number and an empty list so that both can be built without any prior navigation.